When a SAST scan fails, the cleanup step that turns exploitable path back off for the linked SCA project can itself throw, or can fail outright when no SCA app client is configured. The original failure then gets masked. A scan failure should be logged and return an empty result without the cleanup crashing.

In the catch block of the scan method, the current code logs "Unable to scan SAST scan". If scaProjectId is not the default value, it then awaits ToggleExploitablePath(scaProjectId, false) before returning string.Empty. That call has no protection of its own. ToggleExploitablePath calls _scaAppClient.GetProjectSettings right away. If _scaAppClient is null, which probably happens when SCA is not configured, this throws a NullReferenceException. Any network or API error from the client also escapes out of the catch block. The caller then sees that secondary exception instead of the empty-string result, and the real scan error is easy to miss.

I'll fix this in two places. Inside ToggleExploitablePath, when _scaAppClient is null, I'll log a warning and return early. That covers every caller, not just the failure path. In the catch block, I'll wrap the toggle call in its own try/catch and log "Unable to disable exploitable path", so the method still returns string.Empty. Tests should check two things. First, a failing scan combined with a throwing SCA client returns an empty string and logs both errors. Second, a null client makes ToggleExploitablePath return without throwing.